The Obtevio insurance web service address is fixed in the proxy code, so a deployment cannot point it at a different endpoint through configuration the way the MNB exchange-rate service can. Also, the Obtevio insurance-company value does not match its insco_TechId, so Obtevio lookups use the wrong company.

Today the settings class exposes the MNB exchange-rate service URL as an application-scoped WebServiceUrl setting, but the NuObtevioService proxy constructor assigns a literal address to Me.Url. I am adding a matching application-scoped setting with SpecialSetting.WebServiceUrl whose default is that same address, and having the constructor read it from MySettings.Default. When config has no override, the URL stays the same. I prefer this to editing the literal because it follows the existing pattern. The app.config applicationSettings section and the settings designer source probably need matching entries, and I still need to check them. The constructor comment says the default address never counts as local. That holds only for the default, so it may need rewording.

Separately, Enums.Insurance.Company.OBTEVIO is 1, but ObtevioPolicyBuilder reads products by insco_TechId 46, so I am changing it to 46. Tests should check that the proxy Url equals the default with no override and follows a configured value, and that OBTEVIO equals 46.